Nothing in the game's automated tests goes past the map into an actual level, so the core puzzle goes unchecked. That includes the briefing, starting and leaving a level, turning tiles, and collecting matching points. We want tests that open a chapter 1 level, check its briefing and board, and play moves with a known outcome. The results must be the same on every run, even though the board is filled at random. This matters because regressions in scoring, move counting or refilling currently reach players unnoticed. Lines cleared while the board is being built should not count towards the player's score.

The test helper today clears PlayerPrefs, starts the GameHost, and offers a few steps: reaching the title and the map, tapping objects by name, finding a chapter, and reading the gem balance. Nothing goes further than the map. A level test has to pick a chapter, press start, find the right level button, wait for the briefing and then start play. Writing that sequence into every test would be noisy and brittle, so it belongs here as ToBriefing and ToLevel. There is also a variant that restarts the game without deleting prefs, for tests about saved progress.

The main obstacle is randomness. The board is filled with random point colours, so without a fixed seed a move that should collect points sometimes would not, and vice versa. I seed UnityEngine.Random with 7 in Start, before GameHost.Start, so everything downstream sees the same sequence. A seed alone still leaves tests depending on what that sequence happens to produce. For tests that need a particular arrangement, I also let the test repaint the board itself.

Painting has to avoid accidental matches. Random colours or a fixed pattern could still put two equal neighbours side by side. The corners of a honeycomb form a two-colourable graph, so a breadth-first walk can alternate Category2 and Category3 and no two neighbours will match. The points the test wants to join then get Category1. Neighbours are found by distance: anything within grid.radius + 0.5 of a point. I am assuming that margin separates adjacent corners from the next ring out, and I should check it against the actual grid spacing. Chain uses the same threshold to collect a tile's corners and walks from corners[0] to unvisited neighbouring corners. A length above the number of corners around the tile would make First throw, which is acceptable in a test helper. MiddleTile takes the tile closest to the origin, which probably assumes the board is centred there.

Waiting needs care too. Fixed waits are fine after taps, but the briefing only appears once the level data is loaded. WaitFor therefore steps EngineLoop frames until the condition holds or the time runs out, and then asserts with a clear message. A timeout then fails with that message instead of going on to confusing null references. LevelButton finds a button by the number in its TextMesh, because the buttons are spawned and not reliably named.

Elsewhere, collecting lines adds score even while the level is still being built. Matches that form during construction are credited to the player before any move, which would make a score assertion depend on the seed. I plan to have AddScore return early when levelManager.isCreatingLevel is set. That change sits in the line-collection code, not in this helper.

The tests should pin down several things. For Level0001, the briefing shows "Trial 1", a target of 200 and 10 moves, and the board has 7 tiles and 24 points. Start puts the level into play. Closing the briefing returns to the map with lives still at 5. A 50-degree turn snaps to 60, carries its corner points round, uses one move and changes the card. A 20-degree turn springs back and uses no move. A move joining same-coloured points scores at least 50 per point and leaves the board refilled. No engine exceptions should be logged along the way.